VI_Video carries a leftover `ct` field that only mirrors the current cancellation token, so the state of the playback loop is harder to follow than it needs to be. A redundant cast in the frame-advance step also adds noise. The cleanup should not change playback behaviour.

When playback starts, the code cancels any running task through `cts` and creates a new `CancellationTokenSource`. It then stores its token in the class field `ct` and immediately copies `ct` into a local `token`, which the task body captures. The field adds nothing. Any code that read `ct` later could even see a token from a newer run, which is exactly why the local copy exists. I'll take the token straight from `cts.Token` into the local and delete the field. Before removing the declaration I'll search the file for other uses of `ct`, because anything still reading it would stop compiling.

In the loop, `SelectedVideoFrame+=(double)videoFrameIncrement` casts explicitly. I'll drop the cast. This is probably safe because the operand appears to be numeric already, but I should confirm that `videoFrameIncrement` and `SelectedVideoFrame` have types that convert implicitly. The clamping to the frame count that follows stays as it is. A check should confirm that restarting playback still cancels and waits for the previous task, and that the increments stop at the last frame.